The in-app license notice is incomplete. It credits only SharpCompress, which the app uses to LZMA-decode the built-in Marketplace data. It says nothing about the Microsoft support packages that SharpCompress brings along. It also says nothing about the Barlow and Barlow Condensed fonts the UI ships with. Both the MIT license and the SIL Open Font License require that their copyright notice and license text travel with every copy. The app therefore needs to show attribution and full license text for these components, with the package versions, next to the existing SharpCompress notice.

Today `UI.LicenseText()` returns one concatenated string. It holds a header naming SharpCompress 1.0.0 and its purpose, Adam Hathcock's copyright line, a "The MIT License (MIT)" heading, and then the three MIT paragraphs. Nothing else is attributed. SharpCompress pulls in several Microsoft packages: Microsoft.Bcl.AsyncInterfaces, System.Buffers, System.Memory, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe, System.Text.Encoding.CodePages and System.Threading.Tasks.Extensions. Those are MIT-licensed too, under a Microsoft copyright. The UI also uses the Barlow fonts from the @expo-google-fonts packages, and those are under OFL 1.1. The MIT terms and clause 2 of the OFL both require the copyright notice and license to accompany each copy, so the current text falls short of what we redistribute.

The Microsoft packages use the same MIT wording as SharpCompress, so I do not want a second copy of the permission text. I will add a paragraph after the SharpCompress copyright listing each package with its exact version. The note "(used by SharpCompress)" explains why each one is there. After the list comes "© Microsoft Corporation. All rights reserved." Then I replace the bare "The MIT License (MIT)" heading with "The packages above are licensed under the MIT License (MIT):". That way the single MIT block clearly covers both copyright holders. Every copyright line has to come before that shared license text, or the reader cannot tell what it applies to.

The fonts need their own section after the MIT disclaimer. I append "\n\n" to the disclaimer string, then add a heading line naming both fonts and the two package versions, 0.4.1 each. The OFL text is long and line-wrapped, and it is easier to keep word-for-word if I paste it as is. So I will use a C# verbatim string (`@"..."`) for it instead of dozens of `"...\n"+` fragments. Inside a verbatim string, every double quote in the license must be doubled: the ""Font Software"", ""Reserved Font Name"", ""Original Version"", ""Modified Version"", ""Author"" and ""AS IS"" occurrences. A single missed one would end the literal and break the build.

There are edge cases in the verbatim literal. Its line breaks are the file's own line endings, so on a CRLF checkout the font section could carry "\r\n" while the rest uses "\n". That is probably harmless in a text control, but it is worth keeping in mind. Trailing whitespace in the literal is kept as typed, for example after "embedded,". That matches the upstream file and is fine to leave. The OFL text also contains a URL, which is part of the license and must stay unchanged. The © sign relies on the source file being saved in an encoding that keeps it, which I should confirm. Nothing in the OFL section may be reworded, because the license says it has to be reproduced.

No other code should need to change, since callers just display whatever `LicenseText()` returns. Still, I should check whoever shows it. The text becomes much longer, so the dialog or view has to scroll and must not clip or truncate. The versions listed must match the package references the project actually ships. When those references are bumped, this string has to be updated along with them.

A test should check the return value of `LicenseText()`. It should contain each package name with its version, the Microsoft copyright line, "Copyright 2017 The Barlow Project Authors", "SIL OPEN FONT LICENSE Version 1.1", and the OFL disclaimer with AS IS in plain double quotes. It should also confirm that the MIT permission paragraph appears exactly once.